When the syslog service's startup work fails after the start call has already stopped waiting for it, the failure disappears without a trace. The service keeps running in a broken state. Such late startup failures should be logged as errors and the service should stop itself.

Right now OnStart runs OnStartInner on a background task and calls Wait(15000), but it drops the boolean result. If setup throws within 15 seconds, Wait rethrows and the service control manager sees the start fail. If setup takes longer and only faults afterwards, no one ever looks at the exception. The service then sits in a running state with nothing set up. I keep the task in a local, and when Wait returns false I attach a continuation with OnlyOnFaulted. The continuation writes t.Exception to the service's EventLog as an error entry and calls Stop(). This needs System.Diagnostics for EventLogEntryType.

I am not making OnStart block longer or throw on timeout. The timeout is there so start returns promptly, and slow but successful setups should still be allowed. OnlyOnFaulted means a slow setup that succeeds, or one that is cancelled, does nothing extra. There is a small race: the task can fault between Wait timing out and ContinueWith being attached. ContinueWith still runs for an already-completed task, so that case is covered. A test should cover a setup that faults after the timeout and check that an error entry is written and Stop is invoked. It should also check that a slow success leaves the service running.